Event types loaded from the configuration database do not always keep their stored numeric limits and default value. A range that lies entirely below zero, or a default value outside 0..0, can be lost or rejected when the stored row is turned into an `EventType`. The stored montage link is also never carried over. Both database-backed event type conversions should reproduce exactly what was saved.

The conversion builds a new `EventType` and assigns everything in one object initializer. The initializer sets `DefaultValue` before `NumericalMax` and `NumericalMin`, and then sets max before min. The `NumericalMax`, `NumericalMin` and `DefaultValue` setters probably check each new value against the bounds the object already has. A fresh object starts at 0..0, so a default value is checked against that empty range instead of the stored one. A stored max below zero is checked against a min that is still 0, and it is rejected. The order of assignment is therefore the bug, not the values. `LinkToMontage` is simply never assigned. The sibling converter in the other data class has a similar initializer that also sets max before min, and needs the same fix.

I am keeping the initializer for the plain fields and moving the three range fields after it, in a fixed order. If `_NumericalMax < 0`, I set min first so the negative max fits. Then I set max, then min again, which is harmless when it is already set. The default value goes last, against the final range. I could instead loosen the setters' validation, but that would weaken checks that probably guard user edits too. Tests should round-trip a fully negative range, a positive range, a range spanning zero, a default value inside a non-zero range, and `LinkToMontage`, in both converters.